Numeric literals in message selectors are not parsed correctly. A hexadecimal integer such as 0x1F fails to parse. An octal one such as 017 is read as decimal. A float or double literal with an f or d suffix, such as 1.5f or 2.5d, depends on the machine's culture. Selectors such as "n = 0x1F AND m = 017 AND f = 1.5f" should parse and match the same way on every machine.

Today the integer literal path hands the token straight to Int64.Parse. That only accepts decimal digits and uses the current culture, so a hex token like 0x1F throws and 017 comes out as seventeen. The floating path calls Single.Parse or Double.Parse on the whole token, suffix included, and in the current culture. The trailing f or d is not a valid number character, and a machine whose decimal separator is a comma misreads 1.5. The suffix should only choose the type. The number itself should always use '.'.

For integers I strip a leading minus and look at the remaining digits. If the second character is x or X, I parse the part after it with Convert.ToInt64 in base 16. A leading 0 with more digits after it means base 8. Anything else goes to Int64.Parse with the invariant culture. Then I negate if needed. A lone "0" still takes the decimal path because of the length check. Parsing to long first keeps the existing int/long narrowing and the l/L suffix logic untouched. For floats I cut one trailing f, F, d or D before parsing with the invariant culture. A test should check 0x1F equals 31, 017 equals 15, 1.5f, 2.5d, and that 3000000000 stays long.